In the POS item-entry flow, two modal dialogs are created and shown but never disposed: the scale-weight window for weighed items and the price-entry window used for package repricing. On a till that runs all day, these undisposed forms add up. Separately, when an item's sale memo contains the "金额修改" marker, the line is correctly flagged as a total-price change, but the marker text stays in the memo. Each dialog should release its resources once it closes, on every exit path, and the marker should actually be stripped from the saved memo.

Right now, for weighed items (item_flag "01", a scale configured, unit type "A", not itemcs) I create a FrmScaleItem, call ShowDialog, and act on the DialogResult, with some paths ending in an early return. The package-repricing branch does the same with FrmItemEdit in 套餐调价 mode: it positions the form over pnlItemDetail, sets StartPosition to Manual and the title to "输入价格", shows it modally, and returns if the result is not OK. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Neither branch disposes, so every scale or repricing entry leaves a form and its handles waiting on the finalizer.

I'll put each dialog's creation inside a using block and wrap the existing body in it, up to and including the else-return. That way the early returns still dispose. A try/finally or explicit Dispose calls before each return would also work, but they are easier to get wrong when there are several exit points. I'll keep the body unindented so the branch logic stays easy to compare. The comment about the order of temporarily writing the entered price into both item prices and then putting the saved prices back stays as it is. That ordering remains inside the block. I still need to check that nothing reads properties from Scaleitem after the block closes, since that would touch a disposed form.

The memo bug is simpler. string.Replace returns a new string, and the result is currently thrown away, so sale_memo keeps "金额修改" while IsChangeTotalPrice is set to true. Assigning the result back fixes it. A test should check that after processing, the memo no longer contains the marker and IsChangeTotalPrice is true. It should also check that a memo without the marker is left unchanged. For the dialogs, a manual check that cancelling either one still returns without adding the item is enough.